The QC4 charger case-temperature test stops building once the signature of `LoadCurrentAndRequestVdms` changes in the shared QC4 helper. Its four calls select LS ADC loading by referring to the parameter by name. They should keep working and keep choosing LS ADC loading for every load interval, without depending on what that parameter is called. The temperature checks after the initial load and at the 2, 3 and 5 minute marks need to build and behave exactly as they do today.

Right now this test calls `ObjQC4.LoadCurrentAndRequestVdms` four times, with load durations of 6, 60, 60 and 120. Each call passes `qc_caseTempResult`, `srcpktWithIOpe`, the duration and `isReset`, then `loadbyLSADC: 1` as a named argument. After each call, `Validate_QC4_VdmSeq` checks the UUT's reported case temperature. A named argument ties the call site to the parameter's identifier. Since the helper is being reworked alongside this file, probably by renaming or respelling that parameter, these four call sites would stop compiling.

I could follow the new name here, but that keeps the same coupling and will break again the next time the parameter is touched. Passing `1` positionally as the fifth argument is what the other arguments in these calls already do, and it drops the dependency on the name entirely. The risk moves to position instead. If the reworked signature puts another parameter, especially an optional one, between `isReset` and the LS ADC selector, a positional `1` would quietly bind to the wrong thing and still compile. So I need to check that the selector really is still the fifth parameter and that its type still accepts `1`.

Other callers that pass this argument by name probably need the same treatment, and I should search the project for them. A test should confirm the project builds. More importantly, it should confirm that each of the four calls still goes down the LS ADC loading path with the same durations, so the validation messages for the initial load and the 2, 3 and 5 minute checks are unchanged.